When many small rectangular panels are nested, the run fills the top rows of a sheet and then stops using the free space below them. Panels that would fit lower down get pushed onto extra sheets or left unplaced. A run of a few hundred small mixed-size panels that easily fits on one sheet should be nested completely onto that one sheet. The proposed positions also need to reach the panels they belong to when they are applied.

The candidate generation sorts uniqueCandidates and then cuts the list to the first 2000. On a crowded sheet, most of those early candidates sit on top of panels that are already placed, because the filled top strip produces a large number of taken positions. The cap uses up its budget on them, and the free positions further down are never evaluated. The fix is to drop taken positions before the cap, so that the 2000 slots go to positions that can actually be used. I query the grid with the candidate's box and reject it only when both the candidate rotation and the placed rotation are multiples of 90. For other angles, overlapping bounding boxes do not prove that the shapes collide, so those candidates stay for the full check. The overlap test uses strict inequalities, so a box that only touches an edge is kept. Raising the cap would only move the problem to larger runs.

The proposal also has to reach the right panel. The copy made from src and the construction from p.Original should both carry OriginalPanel, because the apply loop probably hands the proposal on through that reference. The test should nest 250 small panels of mixed sizes that create more than 2000 taken positions above the free area. It should assert that all 250 panels are nested and that only one sheet is used.